Server addresses, logins, the MySQL port and the database name are fixed in the program. Each site therefore needs its own build, and the shipped placeholder credentials never work. These values should come from the user settings, so an installation can point at its own SQL Server and its own licence/log MySQL server without recompiling. Test mode should keep using its test server. The database contexts are now mapped code first. Opening the main, dictionaries and settings databases should go through those contexts with a plain SQL Server connection string instead of the old model metadata.

Outside test mode, the SQL Server connection string uses the literal "sql-server.example" as the server, and the user ID and password are fixed placeholder strings. The MySQL builder is fixed to 127.0.0.1, root, a placeholder password, port 3306 and the database "prilefen". So every real installation either edits code or fails to connect. I want all of these read from My.Settings: Server, UserId and Password for SQL Server, and WebServer, WebUserId, WebPassword, WebPort and WebDB for MySQL. The TESTMODE branch that uses Backg.ServerMachine stays as it is.

WebPort is probably stored as a string, since the template code in the new CNT part substitutes it straight into text. The builder's Port wants an unsigned integer, so I convert with CUInt. A non-numeric value there throws, and that needs a look at how the setting gets validated. While I'm in the MySQL builder I'm setting ConnectionLifeTime = 60 instead of ConnectionIdleTimeout. The other property probably doesn't fit the connector version the project builds against, so I should confirm that against the MySQL package in use.

The bigger piece is the connect routine. Today it calls the helper S, which wraps GetConStr(dbName) in an EntityConnectionStringBuilder with provider System.Data.SqlClient and metadata "res://*/". It then builds prilefenEntities, syrteccostEntities or syrteconlineEntities on an EntityConnection. Those contexts depended on mapping metadata. DDB1Entities is being rewritten to map code first onto the existing tables, and it now accepts a plain SQL Server connection string. Feeding it an entity string with metadata would no longer match that model, so S goes away entirely. The three cases now create DDB1Entities, SDBEntities and dbsettingEntities from the plain string that GetConStr gives.

I could pass a DbConnection directly, since DDB1Entities gains an existing-connection constructor. That constructor disposes the connection with the context, though, and I'd rather keep the string constructors uniform across all three contexts. I wrap the string in a SqlConnection only to hand over its ConnectionString, then close it after the success check. It is never opened, so closing it just keeps the intent tidy. The early returns when db, dbs or dbst already exist are unchanged. A repeated call for the same database still reports True without rebuilding anything.

Two small call sites also need fixing. The async check and TryConnectWithDiagnostic call a bare Log. With the Generals members moving into their own partial part, I qualify these as Generals.Log so the shared method resolves unambiguously. The message texts, including the port 4305 one, stay the same. I also still need to check that SDBEntities and dbsettingEntities have matching string constructors. I need to check that nothing else in the project still refers to prilefenEntities, syrteccostEntities or syrteconlineEntities.

For tests, I'd pin down several things. With TESTMODE off, the SQL Server string carries exactly the settings' server, user and password. With TESTMODE on, it uses Backg.ServerMachine. The MySQL string reflects the settings' server, user, password, port and database, and keeps the pool size 60 and connection timeout 50. The connect routine for "prilefen", "syrteccost" and "syrteconline" yields the matching context type, and a second call returns True without replacing it. An unknown name creates nothing. Empty settings should fail to connect cleanly, not crash at startup.